Construction of `CLS_GeneralConfigBAL` is written with a different namespace qualifier in almost every file: `Business.`, `BusinessLayer.`, `eBook.BusinessLayer.Facturak.`, and fully qualified paths. `CLS_RecepcionPagosBAL` has the same problem. The references should be consistent and unqualified, so the code reads uniformly and no longer depends on a particular namespace path.

In this class, the CFDI 3.3 concept mapping lazily loads `MOD_General.gGeneralConfig` by constructing `Business.CLS_GeneralConfigBAL` and calling `LoadGeneralConfiguracion`. Other callers use the same class under other prefixes, which is confusing to read and couples each caller to one namespace layout. I want every site to write `CLS_GeneralConfigBAL` (and `CLS_RecepcionPagosBAL`) with no qualifier. That relies on the type resolving through imports or the enclosing namespace. I still need to check that each file has the right Imports, and that no two namespaces expose a class with the same name, because that would make the bare name ambiguous or bind it to the wrong type.

Only the qualifier changes. The `IsNothing` guard, the lazy load and the `CFDVersion` check stay exactly as they are. I am not pulling the load into a shared helper, because that would alter load timing and connection strings: some callers pass `ConnectionString` and some don't. A clean build is the main test. A run that starts with an empty config should confirm it still loads the config and takes the CFDv33 branch.